After the shared AST and tooling libraries move to their newer API, `SqlNameProvider` no longer builds. Name lookups now have to state which name format they want. The end-of-line search and the comment-copying helper have different signatures. The Teradata assessment aliases at the top of the file no longer fit either.

I want the class to compile against the current libraries and keep its behaviour. Renamed identifiers must still come out as full names, and leaf comments must still carry over to the new name. Sibling code that uses the same APIs is being brought along at the same time.

The class currently pulls in `ISqlIdentifierNormalizer`, `ISqlNameProvider`, `ToSnowContext` and `TypeIndex` as aliases to the `Miberia.Snow.Assessment.Teradata` types. I'm dropping those four aliases and keeping `IAssessmentContext`. The class implements `ISqlNameProvider`, so that name has to resolve to the interface the rest of the project expects. My guess is that these types now resolve through the enclosing namespace or another import. I'll check that each one binds to the intended type and not to something else with the same short name.

Several call sites no longer match the updated APIs:
- **End-of-line search.** The part-wrapping code passes `dummy` by `ref` to `EolFinder.Search`, but that parameter is now `out`. The value is still never read afterwards, so only the call changes. The comment above it says "passed by ref", and I'll reword that so it stays accurate.
- **Comment copying.** `CarryLeafTrivia` calls `CommentUtils.CopyNodeComments(source)`. It has to say explicitly which embedded comments to copy. I'm choosing `EmbeddedCommentsBehavior.All` so no comment attached to a leaf is lost when it moves onto the new name.
- **Name lookups.** Both `GetNewName` overloads call a parameterless `GetName()` on `ISqlName` and `SqlExprName`. I'm passing `NameFormat.Fullname`, because the result feeds the renaming logic and has to be the complete name, not just the last part.

Other files are moving from the old `FullOriginal`, `Terminal`, `Normal` and `Absolute` values to `Fullname`, `Simple` and `SimpleQualified`. I still need to look at what the old default actually returned, to confirm that `Fullname` really matches it. If it doesn't, qualified names could be renamed differently.

For tests, I want to cover:
- a qualified name going through both `GetNewName` overloads, with its full dotted form kept;
- a name part containing a line break still being wrapped through `IdentMultipleLines`;
- comments on a source leaf showing up on the target from `CarryLeafTrivia`, including embedded ones.